The IsBaselineComparedToClient field on this data contract holds an int. Yet the message layer is told it is a Boolean, both in the per-field definition lookup and in the full field list. A consumer that trusts the metadata gets an int where it expects a bool, so it has to special-case the conversion or it fails on a cast. The metadata should report the field's real type, so that readers can handle it like any other integer field. The comments that document the mismatch should then go.

Right now the backing field IsBaselineComparedToClientField is an int, and the value getter for field id 4295476 boxes IsBaselineComparedToClient as an int. Meanwhile getFieldDef, in its length-6 branch, and getAllFields both build an Fdef with PrimitiveType.Boolean for that name and id. Two comments admit the inconsistency. One sits above the field and says the int is "described to the message layer as Boolean". The other sits in the getter and says readers must convert rather than cast. So the descriptor is wrong, and every consumer has to know about it.

I could change the property to bool so that it matches the descriptor. But that would change the XML attribute's serialized form and the public property type, which other code probably depends on. The cheaper and more honest fix is to make the metadata match the data. I'll switch both Fdef constructions to PrimitiveType.Integer and keep the name, the id 4295476 and the two trailing flags unchanged. The explanatory comments describe behaviour that no longer exists, so I'll drop them rather than leave stale guidance.

Both places have to change together. If getFieldDef and getAllFields disagreed, the mismatch would simply move somewhere else. Anything downstream that currently converts this field from bool, or that compares the descriptor type to Boolean, probably needs a look, because it will now see Integer. A test should check three things. First, getFieldDef for id 4295476 returns Integer. Second, the matching entry in getAllFields is also Integer. Third, the boxed value from the getter is an int and agrees with the declared type, including the case where the Specified flag is false.